In the consignment insurance editors, the company looked up from the insurer field is not always the company the field itself offers. When the editor resolves the typed name to a company, it can pick one the dropdown does not show, or miss the one it does. The company, and its code, should always be the one named in the field's own list. This keeps saved codes and other checks consistent.

Today, when saving the view model, the editor finds the company code by looking up the field's text as a key in the `Insurances` list and casting the value to `InsuranceBriefInfo`. If nothing matches, it keeps the code the document already had. `FindInsuranceCompanyInfo`, however, does something else. It asks `Profile.NsiStorage.Insurance.Find` with the same text and takes the first result. That is a separate search of the reference book, probably with its own matching rules, so for the same name it can return a different company, or one that is not in the field's list at all. The same split exists in the dangerous-goods insurance editor.

I want one rule, so I am rewriting `FindInsuranceCompanyInfo` in both editors to do the exact-key lookup in `Insurances`. The save paths will call it instead of repeating the expression inline. The other way round, sending the save path through `Find`, would tie the saved code to something the user never picked. Other callers of `FindInsuranceCompanyInfo` probably include validation, and they now follow the list too; that still needs a look. Some edge cases stay as they are. A name the list lacks gives null, and the document's code is kept. With duplicate keys, the first one wins. A value that is not an `InsuranceBriefInfo` gives null.

Tests should cover three cases. An exact listed name gives its code. An unlisted name keeps the original code. A name that `Find` would match but the list lacks gives null.